The generated binding for the TIFF tag constants exposed through TiffField's nested InterfaceConsts class (resolution unit, rows per strip, samples per pixel, software, strip and tile layout, and related tags) does not hold together. Each of these static TagInfo properties is meant to look up its Java field once, remember that lookup, and then read the value fresh on every access. The place where that lookup is remembered is missing, so these properties cannot be used. The same gap exists in the tag-constant classes. The properties should work as documented: one lookup per field, a live read each time.

Each property in InterfaceConsts carries a Register attribute naming the Java static field, such as TIFF_TAG_RESOLUTION_UNIT or TIFF_TAG_TILE_OFFSETS. Its comments describe a lazy field ID and a fresh read on every call. The getter bodies probably test and assign a static per-field ID, named after the Java field with a _jfieldId suffix, before calling into JNI. No such static member is declared for any of these properties. I expect the file does not compile for that reason, and in any case the caching the comments promise has nowhere to live.

My fix is to declare one static IntPtr per Java field, placed just before the property that uses it, and name it after the Java field: TIFF_TAG_RESOLUTION_UNIT_jfieldId, TIFF_TAG_ROWS_PER_STRIP_jfieldId, and so on through TIFF_TAG_TILE_OFFSETS_jfieldId. I will check each property body to confirm the name it expects matches the declaration exactly. The field starts at zero, and the first access fills it in.

Two other ways of doing this come to mind, and I reject both. One is to do the lookup in a local variable inside each getter. That drops the caching, because every read would call GetStaticFieldID again, and it departs from the pattern the comments describe. The other is a single shared cache, for example a dictionary keyed by field name. That adds indirection and locking, and it blurs the rule the neighbouring classes state, that each Java field has its own cached ID so one lookup never serves two fields. A plain static per field is the cheapest option and matches the rest of the binding.

The odd spellings need care. TIFF_TAG_THRESHHOLDING has a doubled H, and TIFF_TAG_SMAX_SAMPLE_VALUE and TIFF_TAG_SMIN_SAMPLE_VALUE use SMAX and SMIN. The comments insist the lookup string keep those spellings exactly, and the cached-ID name has to follow them too, or the getter would refer to an undeclared member. Until first use the ID stays zero. A missing Java field therefore shows up as a failure on first access, not when the type loads. If two threads race on first access, both write the same ID, which looks harmless, but I still need to confirm that in the getter code. Since the value itself is never cached, a change to the Java field is seen on the next read.

The same omission runs through the other binding classes. AllTagConstants needs the equivalent fields, from TIFF_TAG_REFERENCE_BLACK_WHITE onward. TiffTagConstants needs them for the SMAX/SMIN through TILE_OFFSETS group, and for JPEG_QTABLES, JPEG_RESTART_INTERVAL, MAKE and the properties that follow. I will declare the fields in every partial class that carries these properties, so that each property has its own field in its own class. Where a file has no using directive for System, I will write System.IntPtr.

A test should first confirm the binding builds. Then, for each InterfaceConsts property, it should check that reading returns a non-null TagInfo and that a second read gives a wrapper for the same Java object. If a setter exists, it should also check that a value written is read back, and then restore the original. The THRESHHOLDING, SMAX and SMIN properties deserve explicit cases, because a spelling slip there would only fail at runtime.